The image list box in the designer crashes while painting an item whose ThumbnailFile or PictureFile is null. Items with a missing file should still draw normally, with the frame and placeholder, and the missing half should appear as an empty slot. One incomplete item should not throw inside the owner-draw handler and break the whole list.

The item draw handler sends both halves of an ImageListBoxItem through DrawImage even when there is no thumbnail, so the frame and placeholder always appear. The thumbnail lookup itself already checks `item.ThumbnailFile != null`. DrawImage, however, reads `file.DataAssigned` twice: once to pick the globe48 fallback icon when image is null, and once inside the pen block to decide whether to draw content. The comment says callers must pass non-null files. Nothing enforces that, so a null file throws a NullReferenceException during painting.

I could skip the DrawImage call for null files at the call site. That would also drop the frame and rounded rectangle for that slot, which the comment says should always appear. So I'm guarding inside DrawImage instead. A null file is treated like a file with no data: no globe icon, and the `DataAssigned` branch is skipped. The rounded rectangle is still drawn. I'll also update the comment to say that null means an empty slot. A test should paint items with each file null, and both null, check that nothing throws, and check that the frame still renders.